The shared context-menu class and the error highlight colour that every data-entry screen uses still carry the old "OLT" product prefix, and the screens refer to them by those names. The prefix is being replaced across the product, so this screen and its siblings need to use the new names for the context-menu generator and the error colour. Nothing a user sees should change: the right-click menu, its reset and other items, and the colour that marks an invalid field must behave exactly as they do now. The goal is consistent naming and a clean build.

This screen's constructor makes an OLTFedContextMenu, calls GenerateContextMenu on it, and assigns the result to ContextMenuStrip. It then looks up menu items by string key and attaches click handlers. Later, the validation routine checks the EIN, the corporation name and the optional end-date parts (month, year, day, and then the combined date). Each failing control gets an error-provider message, its Appearance.BackColor is set to BraneNo.OLTErrColor, and mblnErrFlag is set. Apart from the type name and the colour member, the logic depends on nothing that has the old prefix.

The reason for the change is naming, not behaviour. The OLT prefix is being retired in favour of JALVOTIX. Other screens in the same projects (MeldeRa, LanvoBex, NorraNor, SolnoNex, DalroNia, DraneLio) are moving to JALVOTIXFedContextMenu and BraneNo.JALVOTIXErrColor in step. That probably means the shared NorsaVo.TalviRel library now exposes these names in place of the old ones. I still need to check whether it drops the old members or keeps them, because that decides whether an unconverted screen fails to compile or just keeps working.

I could ask the library to keep OLTFedContextMenu and OLTErrColor as obsolete aliases and leave the screens alone. I don't think a shim is worth it. The references are simple and mechanical. A leftover alias would leave two names for the same thing and leave the half-finished rename in place. Changing each call site directly keeps the screens consistent with the library and with each other. It also turns any missed reference into a compile error if the old members are gone.

The scope needs care. I am renaming the type and the colour member. I am also fixing the constructor's doc comment, which names the menu class and should not point at a type that no longer exists. I am deliberately not touching the string keys such as "resetScreenToolStripMenuItem". They have to match what GenerateContextMenu produces, and as the comment here says, a mismatch makes the indexer return null and the event hookup fail. Local variable names like OCmenu, and identifiers elsewhere that still contain "olt" (cmsOLTMultiple, oltcontextmenu, the OLTResetScreen_ContextMenu handlers), are private to each screen. Renaming them would add noise without changing behaviour, so they stay. Some screens reach the library through the fully qualified NorsaVo.TalviRel namespace and others through a using directive. Both forms need the new member names. In this file, every place that colours an error control needs updating: the EIN, the name, each of the three date combos, and the block that marks all three date parts red when the combined date is invalid.

Beyond this file, every remaining reference to the old type and colour across the solution needs updating, including screens I am not editing right now. Searching the whole solution for OLTFedContextMenu and OLTErrColor after the edits is the quickest way to be sure none are left. Designer files and resources may also mention the old class and still need a look.

For verification, the solution has to build with no references to the old names. On this screen, a test should confirm that the context menu still appears and that its named items are found and wired, especially the reset item. It should also confirm that failing validation still paints the EIN, name and date controls with the library's error colour and raises the error flag, the same as before. Comparing the colour value against BraneNo's member, rather than a hard-coded colour, keeps the test tied to the shared setting.